When a V3 CCBLOCK uses the TextRange conversion, the file it writes cannot be read back. The default text and the range entries come back wrong. Writing and then reading a text-range conversion should give the same default text and the same min/max ranges per key, so that files other tools or our own reader open stay consistent.

Today the TextRange case writes each entry's two doubles and then writes the whole TXBLOCK inline, directly after them. The default entry is handled the same way. A reader expects each entry to be a fixed-size record, a min and max followed by a link to a text block, so the inline text breaks the layout after the first record. I'll write a uint link in each record instead. Each link is computed from the end of this block, retVal + BlockSize, and advanced by the previous TXBLOCK's BlockSize. Then, after all records, I'll emit the text blocks in the same order. Collecting the TXBLOCKs in a list first keeps the offsets and the write order in step. I'm assuming BlockSize for this CCBLOCK already counts the 4-byte links and not inline text; that still needs a check.

A test should write a block with a default and two ranges into a MemoryStream. It should then read the block back through the non-public reader constructor and assert the default text, the high range's Min and the low range's Max.